The classes/students screen can crash under Mono while it fills the photo strip. This happens when scrolling or refreshing sets a PictureBox's image while that box is still loading the previous picture. Mono then throws instead of taking the new image. The screen should keep working and keep filling in names, so the program runs on Linux as it does on Windows.

In the loop that fills the photo panel, each visible slot's PictureBox, named pbphoto plus an offset from vsbPhoto.Value, gets its ImageLocation. The value is the student's file from the pictures folder if Dir finds it, compared without regard to case, and otherwise blank.gif. Setting ImageLocation starts a load. On Mono the PictureBox throws NotSupportedException if a load is still under way, which probably happens when the loop runs again soon after, such as during quick scrolling. That exception escapes the fill routine, so the matching lblName label and the rest of the rows are never set.

I am wrapping only the ImageLocation choice in a Try that catches NotSupportedException and ignores it. The label assignment sits outside the Try, so names always update. Catching only that exception type means real errors still surface. In the worst case a slot keeps the picture that was loading, which is acceptable. A test should open the form with several students, scroll vsbPhoto quickly, and check that it does not throw and that the name labels match the rows.